The PlaneDraw entity classes allocate a GraphicsPath every time they fill, draw or build a possession region, and never free it. Long drawing sessions leak GDI+ handles and memory, and that can end in out-of-memory or GDI failures. Each temporary path should be released once it has been used.

In this entity's fill routine, GetPathToGraphic builds a GraphicsPath from markerPoint and markerFormat. If the path isn't null it's passed to g.FillPath, and afterwards only the brush is disposed. The line-drawing routine works the same way with g.DrawPath and the pen. The region routine unions graph into region and disposes the pen, but again not the path. GraphicsPath wraps an unmanaged GDI+ object, and these methods run on every repaint and hit test. So the native handles pile up until the finalizer gets to them, which is the leak. The fix is to dispose the path right after its last use.

I'm calling Dispose explicitly instead of wrapping things in a using block. That matches how the brush and pen are already released and keeps the existing null checks. In the region routine, Union copies the path into the region, so disposing graph afterwards is fine. The same pattern probably repeats in the sibling entity classes and in the region aggregation loop, so those need a look too. A test could call the draw and region methods in a loop and check that the GDI handle count stays flat.